The test harness's warm-up guest sign-up sometimes fails right after the server starts. Its error is not caught, so the whole test fixture breaks even though the server is still booting fine. The warm-up should tolerate a transient failure instead of aborting test setup.

Today the harness waits until a socket connects on the port, catching SocketException until a deadline or until the server exits. Then it posts once to /api/signup/guest and calls Wait(). An open port does not mean the HTTP stack is ready to serve. So that single POST can fault, and Wait() rethrows the fault wrapped in an AggregateException, which is unhandled and kills setup. I'll follow the pattern the socket loop already uses: retry with an exception filter that stops when attempts run out or server.HasExited is true. I'll catch AggregateException around the Wait and sleep briefly between attempts. With the counter starting at 5 and the filter requiring tries > 0, the call gets six attempts in total, and the last failure propagates so a truly broken server still surfaces.

A successful response, even a non-success status code, just breaks out, same as before, since I'm not calling EnsureSuccessStatusCode. The HttpClient is reused across attempts within the using. A test should show that a slow server start no longer breaks fixture setup, and that a dead server still fails promptly.